Some of the economy and guild integration tests pass for the wrong reasons or can hang. The check that a non-admin cannot rule on a disputed contract accepts any failure message. The expiry notice check matches the bare word "expired". The guild hall registration step retries forever with no limit. The tests should assert the exact messages a player sees. The registration retry should give up within a bounded number of tries and report what the client printed, so a regression fails clearly instead of slipping through or stalling the run.

Right now Bob's attempt at "/contract rule" is checked against "Failed: .*", so any failure, for any reason, counts as the admin gate working. I want it pinned to "Failed: Admin only." so the test actually proves the tier check. The expiry wait has the same problem. Bob waits for "expired", and that could match other output, such as Alice's own "already expired" line if streams get mixed, or some unrelated text. The notice that the party receives is "Contract <id> expired before completion.", so I'll build the pattern from cid6. That ties the notice to the contract that really expired.

The guild hall loop is a do/while that resends "/guild hall register 20" until the reply contains "registered". If the placed walls are never counted, it spins indefinitely, each pass ending on the "Only N guild-built piece" reply. I'll turn it into a counted for loop. It breaks on success and asserts i < 29, so at most 30 attempts are made, and the assertion message includes alice.Output so the failure shows what the client saw. Between attempts it sleeps 300 ms, because the walls are probably counted asynchronously after placement and hammering the command adds nothing. I'm keeping the retry rather than waiting on a single reply, since the count can lag the placement acks.